The property getters on the employment authorization card class in the Immigration namespace all follow the same padded pattern. Each one declares a local named Retval, assigns the value it wants to return, and then returns that local on the next line. This adds noise to a class made almost entirely of one-expression properties, and it makes the few getters with real logic harder to pick out. I'd like each getter to return its expression directly. The class should behave exactly as before, with the same return values and the same exceptions.

Every getter in this class other than Birthdate has the same shape. It declares a typed local called Retval, sets it to a single expression, and returns it. The expressions vary. Some are constants, such as IdType.EmploymentAuthorization, Height.Empty, Weight.Empty, HairColor.Unknown, EyeColor.Unknown, Address.Empty and default(Issuer). Some pass a backing field through, such as _Issuer and _Nationality. Others do real work: the Name getter builds a Name from ParsedName.Format(_Name, _Issuer) with a null second argument. The IdNumber and CardNumber getters trim trailing '<' characters. Gender goes through IGenderFromString, the expiration property goes through DateTime.ParseExact with "yyMMdd", and the age property goes through IAgeFromBirthdate(Birthdate). Nothing is done with the local between assigning it and returning it.

The only problem is readability. The temporary hides which getters compute something and which just pass a value through, and it doubles the line count. There is no behavioral defect to fix here.

The natural fix is to return each expression directly and keep everything else the same. I'm not touching the expressions themselves. The trim calls keep their explicit char array with '<'. ParseExact keeps its null format provider. The Name constructor keeps its null second argument. The existing comments stay where they are, above the return. They still describe what comes back: the trimmed-up version, the absence of a century adjustment on the expiry date, and how the name is formatted. I'm also not converting the properties to expression-bodied members. That would be a larger stylistic shift than this file needs. Plain get blocks with a single return keep the structure familiar and limit the change to what was asked.

On edge cases, inlining a local has no effect on evaluation order or exception behavior in these getters. Each local is assigned exactly once and returned immediately. If the backing field is null, TrimEnd on _IdNumber or _CardNumber still throws the same way. ParseExact still throws on a malformed _Expiration, and the age getter still reads Birthdate each time it is called. The value-type returns, such as DateTime, int, the enums and default(Issuer), are still copied out just as before. Whether the compiler emits identical IL does not matter; the observable results are the same.

Nothing else should need to change. The public signatures, return types and property names all stay as they are, so callers are unaffected. Parts of the class outside these getters, including the Birthdate logic between the nationality and gender properties, need no edits for this. The same Retval pattern may exist in sibling classes in the library. It would be worth checking later so they stay consistent, but that is outside this task.

Any test should pin the current behavior so the cleanup is provably neutral. It should build an instance from known field values and check a set of outputs. IdNumber and CardNumber should have trailing '<' removed while inner characters are kept. The expiration should parse from a yyMMdd string with no century shift. The constant properties should return their empty or unknown values, and the id-type property should return EmploymentAuthorization. Gender and age should match what the AgeCalculator helpers give for the same inputs.